Several local variables and parameters in the fight scene setup have vague names. LoadEventSuccess takes a parameter called obj, and each background branch loads its prefab into a variable called checkPrefab, although nothing is checked. Names like these make the scene setup harder to read and hint at behaviour that does not exist. Rename them so each one says what it holds. Runtime behaviour must stay exactly as it is.

In FightSceneManager, LoadEventSuccess receives a LoadEvenetType and switches on it, but the parameter is called obj, which tells a reader nothing. Further down, the main-mission branch picks between MainMissionBG_1 and MainMissionBG_2 with a random check against 0.5f, and the endless branch loads EndlessBG. All three load a GameObject from Resources into a local named checkPrefab and then instantiate it under the BGRoot tag's transform as currentBG. The word "check" suggests validation, but the value is simply the background prefab.

I'll rename the parameter to loadEventType and each of the three locals to bgPrefab. Every checkPrefab is declared in its own block (the if, the else, and the endless else), so reusing one name causes no clash. I won't hoist the duplicated Resources.Load/Instantiate into a helper. That would change structure, and the goal here is naming only. I'm also leaving the spelling of the LoadEvenetType type and the EndlessTotalFuck field alone, since renaming those would touch other code that uses them.

The same kind of cleanup goes into a few sibling files: obj/original become prefab, trans becomes gameObject, a becomes sliderValue, and flag becomes moving. Because these are local, parameter or private field renames, no caller needs updating. A test has little to pin down beyond compiling and confirming that each mode still instantiates the same background prefab under BGRoot.